The disk data writer always stores data under a hardcoded Windows folder, c:\temp\publication\OData. That breaks on machines where this folder is wrong or unavailable. The storage location should be configurable, through the app configuration and in code, with the current folder kept as the default.

Today GetBasePath in DiskDataWriter returns the literal @"c:\temp\publication\OData", so every deployment writes to the same Windows folder. I want a static, settable BasePath. Its initial value comes from the appSettings key "ODataStoragePath" through ConfigurationManager, and falls back to the old folder when the key is null. GetBasePath then returns that property. I keep the method and change only what it returns, so callers are probably unaffected. Making the property static with a public setter lets tests and hosts point it at a temp directory without touching config. The catch is that the config is read only once, when the type initializes. An empty string in the setting is not null, so it would not fall back to the default, and that case is worth a look.

The unused Warehouse using goes from this file and its siblings. Other files also need namespace qualification to build cleanly. The project probably needs a System.Configuration reference. A test should pin down three things: the default when the key is absent, the value read from config, and that the writer uses an overridden BasePath.